The client's browser support runs pages in a separate host process, and the shared Win32 interop layer lacks much of what that work needs. The client cannot hide or show host windows without stealing focus, and cannot forward key-down messages. It cannot report WinInet failures by name, or make conditional or keep-alive requests. It cannot find the user's Downloads folder, keep the current folder out of the DLL search, or read HTML resources embedded in a module. These gaps block the external browser, its downloads and its error reporting, so the interop layer needs to cover them.

The `Native` class is the single place for kernel32, user32, ole32, wininet and wtsapi32 declarations, together with the enums they use. Today `WM` has only `WM_SYSCOMMAND`, and `InetRequestFlags` has only `INTERNET_FLAG_NO_COOKIES`. Alongside them sit a moniker display-name helper and `GetClassName`. That is enough for the present callers. It is not enough for the out-of-process browser: its host control calls back into the client for tab-out, key gestures and focus, and its HTTP requests go through WinInet with headers, bodies and a full response read. I want all of the new interop in this class rather than scattered through the browser code, so the call sites stay free of P/Invoke noise.

For windows, I add `ShowWindow` with a small `SHOWWINDOW` enum holding only `SW_HIDE` (0) and `SW_SHOWNOACTIVATE` (4). A host window should appear without taking activation from the client frame. I add `KEYDOWN` (0x0100) to `WM` for forwarded keys. It breaks the `WM_` prefix used by `WM_SYSCOMMAND`. I keep the name because callers probably read better with it, but the mismatch is worth a look.

On the WinInet side, the request class is gaining `Headers`, `PostBody` and `SendAsync`, so the flags enum grows. `IF_MODIFIED_SINCE` is 0x800, which is WinInet's INTERNET_FLAG_RESYNCHRONIZE; I document that mapping because the friendly name hides it. `KEEP_CONNECTION` is 0x00400000. Failed requests need more than a raw number in the trace. An `InetErrorCodes` enum with the ERROR_INTERNET_* and ERROR_HTTP_* values the browser is likely to meet lets the new `Error.BrowserNwError` log both the name and the number. I could have kept a lookup table in the trace code, but an enum keeps the codes typed next to the other WinInet definitions. Codes missing from the enum still print as their number.

For downloads I use `SHGetKnownFolderPath` with the Downloads GUID and avoid guessing a path under the profile. That means shell32 joins the list in the class summary. The GUID goes through `MarshalAs(UnmanagedType.LPStruct)` so it is passed as REFKNOWNFOLDERID. The result is an HRESULT, 0 on success, and the returned path must be freed with `Marshal.FreeCoTaskMem`; I say so in the doc comment because callers own that memory. I add `SetDllDirectory`, documenting that an empty string removes the current folder from the DLL search.

The resource reader is the one piece with real logic. `FindResource(module, name, type)` first asks `GetModuleHandle`, so an already loaded module is reused without another load. Only if that fails does it call `LoadLibraryEx` with LOAD_LIBRARY_AS_DATAFILE, which maps the file for reading and runs none of its code. The type goes in as an integer wrapped in an IntPtr, which is how the API takes predefined types like RT_HTML (23). The name stays a string. A missing module or a missing resource returns null rather than throwing, and the caller decides on a fallback. The bytes come from `SizeofResource` plus `LockResource(LoadResource(...))`, copied into a managed array. A zero-size resource simply yields an empty array. The raw imports stay private so only the helper is public.

Tests should pin the enum values against the documented Win32 constants, since a wrong number fails silently at runtime. They should also check that `FindResource` returns null for a module that does not exist and for a missing resource name. And they should check that `BrowserNwError` writes the error's name and number. The test harness appears to run the binaries under Mono, so the tests that call into Win32 probably need a Windows guard.